Store and Facebook access goes through classes with unclear names (`BrimeDor`, `ZalteLin`). Nobody can tell what they do without reading them, which makes the purchase and reward paths, including the special-offer consume and buy flow, harder to maintain. The wanted outcome is descriptive names for these classes, with behaviour unchanged.

`BuyableSpecialOffer_1.Consume` currently calls `BrimeDor.GiveCurrency` with `SpecialOfferCoinAmount` and the offer title. It then calls `BrimeDor.GiveItem` for each mode in `m_ModesForOffer`. `Show` calls `BrimeDor.Buy` on the second button (index 1) and runs `Consume` only if the buy succeeds. The class name says nothing about its role, so I'm renaming it to `StoreHandler`, and `ZalteLin` to `FacebookHandler`. This is a pure rename. I'm not wrapping the old names behind aliases or shims, because that would keep the unclear names alive.

Every reference has to move together, or the build breaks. That covers the static calls `GiveCurrency`, `GiveItem`, `Buy` and `Refresh`. It also covers the `OnInventoryItemsChange` and `OnInventoryCoinPacksChange` events and the `ACEMonoSingleton<...>` type arguments in `LocalDB`, `SubmitQuestionTab` and `SpecialQuestionHandler`. Handler names like `BrimeDor_OnInventoryItemsChange` follow the new name for consistency. The class file itself probably needs renaming too, since Unity MonoBehaviours usually expect file and class names to match. Any scene or prefab references still need a look. A test should confirm that buying the special offer still grants the configured coin amount and every offered mode, and that declining grants nothing.